Typing a one-character article code such as "A" on the inventory screen does not show the normal "EL ARTÍCULO NO EXISTE" message, because the code lookup breaks on very short codes. Any short code should be looked up like every other one and reported unknown when it has no match.

In clsArticulo, both places that decode an EAN first check whether the second character is a "-". A leading character plus "-" means the first two characters are dropped and the code is treated as type 3 rather than a scale label. That check uses ean.Substring(1, 1). On a one-character string such as "A" this throws instead of answering "no". In the second place, "A" gets there because it is not numeric. The throw happens inside a Try, so the lookup probably never reaches the ordinary not-found path. I want a read that gives an empty string when there is no second character.

Mid(ean, 2, 1) does exactly that, and it matches the Left(ean, 1) already used in the enclosing condition of the second place. I prefer it to adding a length guard in front of Substring at each site. I am changing both occurrences, not only the inventory path. A test should scan an existing article, then type "A" on frmInventario, and assert that lblArtNombre reads "EL ARTÍCULO NO EXISTE" while the earlier Cap_Inventarios row is still saved.